Setting a page object's structure through the history command accepts any `IPageObjectStructure`, even though only table structures are meant to be set this way. The command, its handler and the related process should accept and expose only table structures. Wrong kinds of structure should then be rejected when the code compiles, not when it runs.

Today `SetPageObjectStructureHistoryCommand` takes an `IPageObjectStructure` in its constructor and exposes it as `Structure`. It throws `ArgumentNullException` when the structure is null and takes the key as given. Its sibling `SetPageObjectStructureCommand` and `SetPageObjectStructureProcess` use the same broad type. The type says nothing about what kind of structure is expected, so the handler and its callers probably have to assume or cast. I am narrowing the parameter and property to `ITableStructure` across all three classes together. Doing only one of them would leave mismatched types where they hand the structure along.

The null check and the key handling stay as they are. `SetPageObjectStructureHistoryCommandHandler` and any callers that build these commands with a plain `IPageObjectStructure` still need a look. They will likely need to pass a table structure or stop compiling. A test should pin down that a null structure still throws, and that the `ITableStructure` instance passed in is exactly what `Structure` returns.